Level scene tests are not reproducible today. Enemy spawning and other randomised behaviour differ from run to run, and a test can inspect a freshly loaded level before its first frames have run. Tests should see the same random sequence on every run and find a loaded scene already settled, so that exact assertions on pools, enemies and UI hold every time.

The reset routine in the TestGame helper restores captured static fields and points CN_WebServer.ServerAddress at a dead local address. It does nothing about UnityEngine.Random, so whatever state an earlier test left behind carries into the next one. The level tests count live enemies in the shared pools and check spawn-dependent UI such as the kills text, so those numbers can drift between runs. Calling UnityEngine.Random.InitState with a fixed seed inside the reset gives every test the same sequence. That is simpler than seeding in each test, and it also covers tests that never load a level.

LoadScene currently returns as soon as LevelLoader.OnSceneLoaded fires. At that point the new scene's components have probably not run their first Start and Update, so pools, the bee and the spawned waves may not be in place yet. Stepping the engine two frames after the unsubscribe should let them settle. The level test ought to assert exact values straight after loading, such as the pool sizes, the bee's stats and the enemy count. It should also pass the same way on every run.